Setting a bearer token on the shared HttpClient's DefaultRequestHeaders.Authorization has no effect. Every Refit call declares an empty "Authorization: Bearer" header, which the message handler fills only from Settings.UserToken. Callers, tests included, cannot pick the token a request sends. A default Authorization header, when present, should be used first.

Today the handler's SendAsync reads Settings.UserToken, and nothing else. If the request carries a Bearer Authorization header with an empty parameter and that token is non-null, it writes the token in. Because each Refit method declares its own bare Bearer header, the request-level header hides httpClient.DefaultRequestHeaders.Authorization. So a token placed there never reaches the server, and the only way to choose the token is to change the stored setting.

I'll pick the token from httpClient?.DefaultRequestHeaders.Authorization?.Parameter first and fall back to Settings.UserToken. The null-conditional covers a handler that runs before httpClient is assigned. The fill condition stays as it is, so requests with an explicit parameter, or with no Bearer header, are left alone. The doc comment on InitHttpClient needs updating to describe the precedence. A test should pin down three cases: a default header wins over the stored token, the stored token is used when there is no default header, and an explicit request token is never overwritten.